The grande roue and carrousel slider effects misbehave in several ways. A slider placed under a parent with an offset jumps somewhere else when it eases back after release. A slider that drives the wheel pins itself to the wheel's mount position. A fast drag produces more torque than the configured target range allows. Range conversion gives wrong values when the input range starts at zero or lies entirely above it. I want sliders to return to where they started, only the wheel held on its mount, drag torque capped at the range maximum, and correct conversion for these ranges.

Today grandeRoue_sliderEffect stores sliderPosition_origin from transform.position when a drag begins. The tween that eases the slider back on release treats that value as a local position. For a slider with no parent, or one whose parent sits at the origin, the two agree, so the bug never showed. Under a frame that is offset, the slider ends up far from where it started. The fix is to store localPosition, which matches what the tween expects. Converting at release time would be the other option, but it is more fragile.

At the end of each update, the component also forces gde_roue.transform.localPosition to (0, 8, 0) without any check. The comment says the reset is there so physics cannot push the wheel off its mount. Because it runs unconditionally, a slider component sitting on a separate object still snaps the wheel back every frame, and the comment even implies the slider's own movement is fought. I will guard the reset with target == gde_roue, so it only applies when the component drives the wheel. A slider then stays free to move, and the wheel is still held in place when it is its own target.

The torque comes from ConvertRange(Input.GetAxis("Mouse X") * targetSpeedRatio, -1, 1, ...). Nothing clamps the input. From the existing assertions, ConvertRange passes out-of-range values through untouched, for example 0.5 with a -0.3 to 0.3 range comes back as 0.5. So a fast drag gives a value that has nothing to do with targetBoundaries. Clamping the product to -1..1 before converting makes a fast drag give exactly the full torque. The carrousel effect probably computes its torque the same way, and I need to check it and apply the same clamp there.

ConvertRange itself only shifts the old range when oldRangeMin < 0 && oldRangeMax > 0, so a range that starts at zero falls through that branch. In the oldRangeMin > 0 branch, temp_int becomes oldRangeMin - oldRangeMax, which is negative, and the number is never shifted down by oldRangeMin. Making the first test <= 0 handles a zero start. In the positive branch I will subtract oldRangeMin from number and take the absolute span. I should leave the reversed-range and out-of-range pass-through cases alone; the existing asserts pin them down.

The tests need to cover each of these. ConvertRange(0.15, 0, 0.3, 0, 300) should give 150, and ConvertRange(2, 1, 3, 10, 20) should give 15. The wheel test gets rebuilt. The wheel becomes a rigidbody body with a collider under the mount, and a separate slider sits under a frame at (3, 0, 5) with local position (0, 0, -5) and boundaries starting at zero. Dragging by 0.05 should move the slider's local x to 0.005 and spin the wheel at about -5 on z. After MouseUp and a few seconds, the slider should be back at (0, 0, -5). Then I add an effect on the wheel itself, displace it to local (0, 7, 0), and check that one frame puts it back at (0, 8, 0). A drag of 20 should give -7 on z with boundaries 100 to 300. The carrousel test gets the same fast-drag check, expecting -7 on y.

The teapot drag test elsewhere in the same class now expects the teapot at height 1 rather than 2 at both checkpoints. I need to confirm which adjustment to that slider's behaviour accounts for this before I update the expectation, so the test follows a real fix rather than just the current output.